The hooks' rock check reads the Character layer as the sub-blobs' layer, but the player's body sits on Character while the sub-blobs sit on a SubBlob layer of their own. The check is therefore probably judging the wrong collider. The player's layers should agree with what the hook code expects. The wall rocks and the particle checkpoint must still meet only the body, never the 16 sub-blobs.

Today PlayerPrefab puts the body on "Character" and SubBlobPrefab puts each sub-blob on "SubBlob". The blobLayers array lists those two names, and the collision matrix uses it so a player's own parts don't collide with each other or with the menus. The hook's rock check in Hook.cs treats "Character" as the sub-blob layer, so it probably mistakes the body for a sub-blob and misses the sub-blobs. I could edit Hook.cs to look at "SubBlob" instead. But the comment already ties arms and guns to the body's layer, and the hook side is the reader I want to keep stable. So I move the layers instead: the body goes to "Player", and the sub-blobs go to "Character". I still need to check that arms and guns really end up on Character, and whether the "SubBlob" layer is used anywhere else.

Moving the body means the wall-rock and checkpoint layers, which meet only the body through TouchesOnly in RegisterMechanicsPart2, must now name "Player" instead of "Character". Otherwise they would meet the sub-blobs and throw when they look for the Player on the entering collider. blobLayers becomes "Player" and "Character" so the self-collision rules carry over. The J20 test comment should stop saying the sub-blobs have a layer of their own. That test should pin down two things: the sub-blobs pass through the checkpoint and rocks without a throw, and the body still lights each one.